Two puzzle stages misbehave. In Stage07, after the key puzzle is solved and the stage is cleared, the key buttons still respond, and pressing them again can replay the "correct" sound. The sound should play only once. In Stage09, a touch input that is not the full answer can light the OK lamp early. The lamp should stay off until the right input is complete. Both bugs give players false feedback.

In Stage07 the test taps OnKey01 through OnKey03 to enter the code, lights the fireplace, and clears the stage. Nothing checks what happens if the player keeps pressing keys afterwards. My guess is that Manager07, or the input that feeds it, checks the answer again on every press and plays "correct" each time it matches. The clean fix is to stop taking key input, or at least skip the success path, once the puzzle is solved. I don't want to suppress the sound in the audio layer, because that would hide the real state bug. I'll add ten extra OnKey01 presses after clearing and assert that "correct" appears exactly once in AudioController.Instance.playing. This also checks that the clear flow itself still plays the sound once.

In Stage09 the input panel takes touches as start and end cells. The current test passes "touch 01 03" and then "touch 03 05". I need to see how InputSt09 judges a stroke. A stroke that starts and ends on the same cell, like "03 03", probably gets counted as progress or a full match, which lights oklamp too soon. I'll put that degenerate touch between the two good ones. The test should assert oklamp is still inactive there, then finish with "touch 03 05" and confirm the stage still clears. Other stages with similar touch input may need a look for the same mistake.